Two helpers in the Utils class produce wrong results. The time formatter rounds the elapsed time to the nearest second instead of dropping the fraction. So 59.6 seconds already counts as a full minute, and the leftover fraction that feeds the milliseconds can be negative. Separately, the rect-sizing helpers misplace rects when asked to centre them vertically, or both horizontally and vertically. They offset by the original rect's x or y instead of by its width or height, so centred images and styled boxes land off-centre. Both the texture and style variants need correct output.

The time formatter starts by splitting the float into whole seconds and a remainder. It takes the whole seconds with Convert.ToInt32 and the remainder with time minus seg. Convert.ToInt32 rounds to nearest, as the existing comment admits. So 59.6 yields seg 60 and minimo -0.4. Hours and minutes come from seg by integer division, so the clock shows a minute boundary before it has been reached. The remainder that drives msfinal then swings between -0.5 and 0.5 instead of staying in a single positive range. A plain (int) cast truncates toward zero, so seg becomes 59 and minimo 0.6, always in [0, 1) for non-negative input. I prefer the cast to Math.Floor plus a conversion because it is the simplest form and matches how seg is used afterwards. I also rewrite the comment so it states the new range rather than documenting the old rounding. Negative times would give a negative remainder under truncation. That is probably outside how the helper is called, but it is worth a glance.

In the rect helpers, each branch first derives the missing dimension from the texture's aspect ratio, then places the rect. When the width is given, the height comes from the aspect ratio, as heightfinal. The horizontally-and-vertically centred case there subtracts rectOriginal.x/2 from half the screen width, when it should subtract rectOriginal.width/2. That is a plain typo: the neighbouring horizontal-only case, tested as (250, 20, 300, 150), already centres on the width. When the height is given, the width comes from the aspect ratio, as widthFinal. Both the vertical and the horizontal-vertical cases there subtract rectOriginal.y/2 from half the screen height instead of rectOriginal.height/2. The fix is to use the dimension that is actually drawn.

For the width-given branch I use rectOriginal.width rather than a recomputed value, because that is the width passed into the Rect constructor. For the height-given branch I use rectOriginal.height for the same reason. The vertical offset in the width-given branch already uses heightfinal, and the horizontal offset in the height-given branch already uses widthFinal. Those stay as they are.

The same block of placement code appears twice in the file. Judging by the tests, one copy takes a GUIStyle and the other a texture. All three bad offsets occur in both copies, so I correct both identically. Otherwise the style and image overloads would disagree for the same inputs. Callers that compensated for the off-centre placement by tweaking x or y will now shift. That probably needs a check wherever these centring modes are used.

Tests should cover every corrected combination for both the style and the image overloads. With a width-driven rect of (10, 20, 300, 0), centring both ways should give the same rect the horizontal and vertical cases imply separately, namely (250, 150, 300, 150). With a height-driven rect of (10, 20, 0, 50), vertical centring should give (10, 200, 100, 50), and both-ways centring (350, 200, 100, 50). The original x and y must not influence the centred axes. For the formatter, a value just under a minute boundary, such as 59.6, should stay in the lower minute, and the milliseconds part should reflect 0.6 rather than a negative fraction.